The switch that decides whether a pivot filter is a label filter or a value filter uses names for the value-comparison filter types that do not match the `PivotFilterType` enum as it is now defined. The code should build again, and value filters should keep being classified as non-label filters.

The switch on `PivotFilterType` sets `isLabelFilter = false` for the Top/Bottom sum cases, `ValueEquals`, and a group of value-comparison cases. Any type that falls to the `default` branch is treated otherwise. The comparison cases still use names like `ValueNotEquals`, `ValueGreaterThan`, `ValueBetween` and `ValueNotBetween`. The enum probably now uses the "Is"/"Does" forms: `ValueDoesNotEqual`, `ValueIsGreaterThan`, `ValueIsGreaterThanOrEqualTo`, `ValueIsLessThan`, `ValueIsLessThanOrEqualTo`, `ValueIsBetween` and `ValueIsNotBetween`. So these case labels no longer resolve.

I am renaming only the case labels to match the enum. I am not adding aliases to the enum, because the enum names are what callers already use. `ValueEquals` and the sum cases keep their names, so they stay as they are. The mapping is one-to-one, and I have to make sure no comparison drops into `default` and gets marked as a label filter by mistake. A test should check that every value-comparison type, including between and not-between, gives `isLabelFilter` false. It should also check that a label-filter type still takes the `default` path.